The random name button can produce names longer than the length asked for, because two surnames are two characters long. The total name length should always equal the requested length, so generated names stay predictably sized, for example two or three characters on the start screen.

GetRandomName picks a surname from the surnames table and then adds given-name characters from nameChars by kind. Its summary already admits the total is "length characters in all" only when the surname is one character. The two compound surnames, 慕容 and 上官, break that promise and make the name one character longer than asked. I could count the surname's length and draw fewer given-name characters. But that would break for a length of 2 with a two-character surname, which leaves no given name at all. The simpler fix is to keep only single-character surnames and tighten the doc comment to say plainly that length is the total.

The given-name code probably needs no change, but I still need to check that it fills length minus one characters. A test should tap the random name button on the start panel and assert that the input field's text length falls between 2 and 3.